The P/Invoke declaration for LogFlagLog in Hosting.Logger names its flag-pointer parameter `clogflag`, an unclear, all-lowercase name that breaks the camelCase convention used elsewhere. It should get a readable camelCase name so the signature and its documentation are easier to follow.

LogFlagLog is an extern import of the "LOGFLAGLOG" entry point. It takes a logger output id, an IntPtr holding a previously retrieved device flag, and an int mask. The IntPtr parameter is called `clogflag`. That name is hard to read, and it stands out next to `hIdentity` and `nFlag`. I want to rename it to `logFlag` and update the matching param tag in the XML doc so the documentation stays in step with the signature.

Parameter names in a DllImport declaration have no effect on marshalling. The entry point, CharSet, ExactSpelling, the I1 return marshalling and the types all stay exactly as they are, so native interop behaves the same. The one thing that could break is a caller that passes this argument by name as `clogflag:`. Such callers would probably be inside this assembly, since the method is internal, and I still need to search for them. Nothing else has to change, and there is no runtime behavior to test beyond the build succeeding.